Starting a battle with no players crashes while the run-in time is being worked out. It should keep the default run time instead. Also, once a win or loss is detected, the end actions should still get to play out.

Today the run-in time is taken from the first player's distance between the first born point and its battle point (looked up by `PositionId - 1`) at `readySpeed`. With an empty `Instance.players` list, indexing `players[0]` throws, and the existing comment even admits at least one player is needed. I'll check for an empty list and return early, so `readyTime` keeps whatever default it already had. I prefer this to inventing a fallback distance. I still need to confirm that nothing later in that method is skipped by the early return and actually matters. A test should start a battle with zero players and check that the default run time is kept and nothing throws.

In the end check, both the win branch and the non-default `BattleResult` branch set `isEnd`/`isWin`, call `singleBattle.Battle.OnBattleEnd()`, and then return true. Returning true there probably makes the caller stop driving the battle before the end actions can run. I'll return false in both branches, so that `isEnd` alone marks the end and updates keep flowing. I need to check every caller of this method to be sure none relies on the true value to do its own teardown. I also need to make sure `OnBattleEnd` is not called a second time on later ticks. A test should check that after a win or a loss the end actions still play and `OnBattleEnd` fires exactly once.